When an import range crosses from December 31 into January 1, the hourly and daily aggregates for the last hour and last day of the year are never closed out and written. Year-end rollovers need to produce their aggregates like any other midnight. Also, when the import throws, the exception message is currently swallowed, and it should reach the caller as the error message.

The loop walks second by second and compares i with datePlusOne. It closes an hour when the hour grows or the day of year grows, and it closes a day when the day of year grows, or at the end of the range when isEnd allows. At midnight on New Year, DayOfYear falls from 365 or 366 back to 1. The day test with greater-than then fails, and so does the hour test, since the hour drops from 23 to 0. So the last hour and last day of the year are never finalized, and their counters probably run on into January. The existing comment already says the day-of-year check is meant to catch the midnight case. Comparing with not-equal matches that intent, and it handles both normal midnights and the year wrap without adding a year comparison. The hour test can keep its greater-than, because the not-equal day test covers the 23-to-0 drop.

Separately, the catch block copies ex.Message into a local and then discards it. I'll assign it to errorMessage so the failure reaches the caller. A test should run a range spanning Dec 31 23:00 to Jan 1 01:00 and check that both hour and day aggregates for Dec 31 are produced.